In the loop that builds the blessings panels, the pooled object is held in a variable named only `obj`. Next to `panelBlessing` and the `panelBlessings` array, that generic name makes the code harder to read. It should get a name that says what the object is, with no change in behavior.

For each entry in `charactersListOrder`, the loop takes a GameObject from `PoolHandler` using the `panelInfoPrefab` name, parented under `content`. It reads the `PanelBlessings` component from it, stores that in `panelBlessings[i]`, and yields on its `Initialize` call. The pooled object goes into a local named `obj`, which says nothing about its purpose in a method that already handles `panelBlessing` and `panelBlessings`. The fix is purely naming: I'll rename the local to `panelBlessingsObject` so it reads as the GameObject that carries a blessings panel.

The variable is scoped to the loop body and used only once, on the next statement, so nothing outside it needs updating. I also considered inlining the `GetObject` call into `GetComponent`, but keeping a named local reads more clearly and leaves a place to inspect the pooled object while debugging. No behavior changes, so no new test is needed. Existing panel-population checks should pass unchanged.